When the COBie export's area unit is set to "hectares", the exported area values come out wrong. The export's "hectares" option is meant to give square kilometres (square metres divided by 1,000,000), so it should produce the same values as the square-kilometre setting. Without that, area figures in the output are inconsistent.

Right now the AreaUnit enum gives hectares its own value, 5, next to Default, SqFt, SqMi, SqMeter and SqKm. Every other alias in the enum (SquareFoot, mailes, squareMeters, SquareKilometer and so on) maps onto one of the base members. The conversion code probably switches on those base values, so a stored setting of hectares likely matches no case and falls to some other path. The export's hectares is defined as square metres / 1,000,000, which is square kilometres. So the fix is to make hectares an alias of SqKm, the same pattern the other aliases use, and leave a comment saying why. I do not plan to add a separate hectare conversion, because the export defines that name as square kilometres.

The numeric value 5 goes away. Any settings that were saved as the integer 5 instead of the name need a look. A test should check that SqKm turns 1e6 / 0.09290304 internal square feet into 1. It should also check that Default passes 10 through unchanged, and that linear mm still converts a value of 1 to 304.8.